With Discovery routes on, a route the service builds for a handheld's request differs from the desktop's: the clients input file does not come from Discovery, and price lists are not taken from those clients. The service's route should match the desktop's clients, order and prices.

Today, when UsaRutasDiscv is set, the service only calls ConectorDiscv.GenerarArchivos. It passes a one-item list built from ConfiguracionLeida.ListaClientesNuevos as the price lists. It never writes Clientes.txt from Discovery's clients. The desktop's route build writes that file itself in GenerarArchivoClientes and uses the clients' own lists, so the two builds disagree. The desktop's writer is a private method, so the service cannot reuse it. I will move it into a small static class in the service's namespace, and the desktop will delegate to it. The class has to stand on its own so the desktop does not start the service's statics, which read PathDatos.cfg.

In the service I will call PriraZo.Discovery.Clientes.ObtenerLista for the seller and route, write the file, and then pass Clientes.listasPrecios to GenerarArchivos. That probably depends on ObtenerLista having filled that list first, so the order matters. A handheld's request names no route, so with Discv routes the route code has to come from the seller's first route in ConectorDiscv.RutasVendedor. The existing test should change to check the packaged Clientes codes and sequences, Productos, and the PreciosProductos lists.